The MAPI mail helper handles attachments differently from recipients. Recipients are stored ready to send, but attachments are kept as bare file-name strings. Every send then converts them into the native file descriptor list in a separate loop. The cleanup helper is also awkward: callers pass a runtime type that can drift out of sync with the data being freed. I want attachments handled the same way recipients are, and freeing the native arrays to be tied to the element type at compile time. Sending behaviour must not change: the same paths go out, with the same position setting.

Today `AddAttachment` appends the raw path to a `List<string>`. When the message is built, a loop creates a `MapiFileDesc` for each path, sets `position = -1`, collects them into a temporary list, and marshals that list with `ToUnmanaged`. Recipients skip this step because `m_recipients` already holds `MapiRecipDesc` values. After `MAPISendMail`, both native blocks are released through `FreeUnmanaged(block, Type, count)`. That helper takes a `Type` argument and uses it for the size calculation and for `Marshal.DestroyStructure`. Nothing checks that the `Type` passed matches what was actually marshalled into the block.

I will store `MapiFileDesc` directly in `m_attachments` and build each descriptor inside `AddAttachment`, setting `position` to -1 and `path` to the given file name, just as the loop does now. The send path then sets `fileCount` from `m_attachments.Count` and passes the list straight to `ToUnmanaged`, so the temporary list goes away. I could keep the strings and simply move the loop into a helper, but that still rebuilds the list on every send and keeps the two collections asymmetric. Storing descriptors mirrors the recipient side. For freeing, I will make `FreeUnmanaged` generic over `T` and use `typeof(T)` for both `SizeOf` and `DestroyStructure`, so each call site names its element type in the type argument rather than in a separate value. The `IntPtr.Zero` early return and the final `FreeHGlobal` stay as they are. Both call sites become `FreeUnmanaged<MapiRecipDesc>` and `FreeUnmanaged<MapiFileDesc>`.

One edge case is a message with no attachments. `fileCount` is then zero, and whether `ToUnmanaged` returns `IntPtr.Zero` for an empty list still needs a look. Either way, the free loop runs zero times. A test should add two attachments, then check that the descriptors handed to MAPI carry the same paths, in order, with position -1. It should also confirm that sending with no attachments still frees cleanly.